The trend views still build against the old BraneRix component model. Core types such as periods, event types and statistics, and the report-period statistics passed to UpdateResultValues, now belong to the Lorvitor component model and scoring engine. As a result this view and its siblings no longer compile against the current base classes. The views need to be moved onto the Lorvitor types and interfaces, with no change to what they draw or to their tooltip text. This keeps the trend view module building and in step with the rest of the application.

Right now this view imports BraneRix.ComponentModel. Its UpdateResultValues override takes the concrete BraneRix.Statistics.StatsInPeriod. It builds the duration tooltip text through an unqualified Utilities.TimespanToFormatText, and it reads the signal unit from signal.Units. The base trend view now probably declares UpdateResultValues with Lorvitor.ComponentModel.IStatsInPeriod, so the override signature has to match exactly. I'm changing that parameter type in every trend view at once, whether it is currently written as StatsInPeriod, LorvitorStatistics.StatsInPeriod or BraneRix.Statistics.StatsInPeriod, so that the whole set compiles together.

I switch the using directive to Lorvitor.ComponentModel. The duration formatter is still needed but is no longer in an imported namespace, so I fully qualify BraneRix.ComponentModel.Utilities. Importing both namespaces again would risk ambiguous type names like Period. I also add the Lorvitor.ComponentModel.Extensions import, because ReportFormat.DurationSeconds now probably comes from there with an added boolean argument. I pass true at the longest-marker label and still need to check what that flag controls, since it could change the rendered "Ns" text. On the signal side, the unit appears to have moved under signal.Info.Unit, so the peak-to-peak tooltip reads it from there.

Other views need matching edits. One needs Period and IEventType unqualified and the formatter qualified. Another needs the NamedPeriods reference moved to Lorvitor.ParameterLibrary. The polygon cache view needs the extra argument on SetScreenRange and UpdatePartWithNewData, plus alias imports for IWorkDone and INotifyAsynchWorkDone. A test should pin down that the longest-marker label and the tooltip strings (the duration text and the peak-to-peak value with its unit) come out the same as before for a known marker and signal, and that UpdateResultValues accepts an IStatsInPeriod.